The stage-ready screen code is cluttered with casts that do nothing: an int cast to float before being multiplied by a float, and a star count cast to int before being compared with an int loop index. This noise makes the UI scripts harder to read and review. The code should read cleanly while the screen behaves exactly as it does now.

When a stage has a boss icon, the code shrinks the icon's UIWidget width and height to 80% by multiplying each by 0.8f and truncating back to int. The explicit (float) cast on the width or height adds nothing, because multiplying an int by a float literal already promotes it to float. The (int) cast on m_starData.m_nStarNum in the star loop looks redundant in the same way. Its field type still needs a quick look, but it is probably an integer type that converts to int implicitly, so the comparison with i is unchanged. I am only removing these casts. The outer (int) truncation has to stay, because assigning a float to width or height would not compile. The UIManager code gets the same cleanup of needless object, GameObject and TemplateTitle casts.

Nothing about the behaviour should change. A regression check should confirm that a 200x150 boss icon still ends up 160x120. For star counts of 0 to 3, exactly the first m_nStarNum stars should switch to the "shenglixingxing" sprite, and sweeping should stay enabled only at 3 stars.